From the POS register page there is no way for the cashier to bring up the customer-facing display for the current register. The cashier should be able to open that register's customer display from the POS. It should open in its own window on machines that support one, and in a new browser tab otherwise.

PosPage today handles session opening and the tables toggle, but nothing on it launches the customer display. That forces staff to find and open the display address by hand and to know which register it belongs to. I want a handler that does nothing when State.Register is null, because without a register there is nothing to bind the display to. When a register exists, the display opens for that register's Id.

There are two ways to open it. On equipment that has a dedicated window, I call the injected ICustomerDisplayWindow and use Open when IsAvailable is true. Otherwise I fall back to building the display URL with CustomerDisplayAddress.Build, passing the page base URI from Nav, the server base address from IServerEndpoint, false for the third argument, and the register id. I then open the result through Js.OpenWindowAsync. Build can return null, and in that case the handler quietly does nothing. The markup still needs a button wired to this handler, and both services must be registered in DI on every host. A test should pin down three things: the window path is used when it is available, the tab opens with the register-specific URL when it is not, and nothing happens when there is no register.